Several source files carry using directives for namespaces they no longer use, and some directives point at types as if they were namespaces. The code base should compile cleanly, with no dead imports, so that warnings are meaningful and the real dependencies between modules can be read at a glance.

This file imports elsaRa.Mobile.Common.Extensions and elsaRa.Mobile.AppBusinessServices.Email.Common, but it probably no longer uses any extension method or type from them. They look like leftovers from earlier refactors. They add noise and compiler hints, and they suggest dependencies on the extensions and email modules that do not really exist. I'll drop both and leave the other imports alone: NLog, OffHire, Allocation.Sales, Workshop, ServiceVisits and QTimesheets. Each of those may still be used, and I'd rather not rearrange ordering or blank lines in the same pass.

The same cleanup runs across other files. Where an import names a class, such as Enums.Locations or Models.MenuFormState, it becomes a static using instead of being deleted. That is the case to watch. Before I remove each directive, I need to confirm nothing resolves through it, which is easiest to check with a full build. Extension methods are the risky part: a missing namespace only shows up as a compile error at the call site. The build staying green, with no new warnings, is the real test.